In the date picker's year grid, when the browser lacks a native month/year picker and a maximum date is set, the Next button disappears even when the maximum year is the first year of the following block. Users then cannot page forward to a year they are allowed to pick. Separately, resetting the picker's styling leaves the year grid's own class names in place, so those cells keep stale styling instead of the plain inline fallbacks.

The grid shows fLastYearStart through fLastYearStart + 9. The current check hides Next when xMaxDate.Year <= fLastYearStart + 10. That is off by one: a maximum year of exactly fLastYearStart + 10 sits in the next block, so Next should stay visible. I'm changing the comparison to strictly less than, which hides Next only when the maximum year falls inside the visible block, and I'm correcting the comment to say so. A test should pin both edges: with the maximum at fLastYearStart + 9, Next is hidden; with it at fLastYearStart + 10, Next is shown. The Previous button probably has a matching minimum-date check that still needs a look for the same mistake.

In the block that clears CSS class names, the out-of-range, selected-month and selected-year classes are reset, but xYearCellsCSSClass and xYearTableCSSClass are not. I'll clear those two as well, so the year grid picks up the same inline fallbacks as everything else and sits on the white background.